Each test class carries its own private copies of small helpers that read a UI element's text, check whether an element is active, and count server requests to a path. The copies drift apart. The shared test world should offer these checks once, consistently.

InviteTests, AccountTests and RewardsTests each declare static helpers that take a World. InviteTests names its request counter Asked, and the others call it Requests. They also differ on missing objects. RewardsTests reads activeInHierarchy directly and would throw on a path that isn't found, while the others use ?. and treat a missing object as off. I'll put instance versions on World next to Click and Wait. They read Host.Find(path), UnityEngine.UI.Text, and the server RequestLog prefix-matched on path plus a space. Tests then read as w.Text(...) and w.On(...). The null-tolerant form of On becomes the single behaviour, which suits assertions that something is hidden.

The Count over RequestLog needs System.Linq in this file. I fully qualify the Text component type so the World file needs no UnityEngine.UI import. Every test class must drop its private helpers and switch its call sites. The remaining unshown files probably need the same sweep. Existing assertions should keep passing, because the matching logic doesn't change.